The key-range handlers in the orgpro form, which jump the range to its lowest or highest key, route fixed values through throwaway local variables. This adds noise without meaning. The handlers should assign the limits directly, so they read plainly and behave exactly as before.

The handler that sets the lower bound declares a local keynr set to 0 and then copies it into curr_part.from_key. pb_to_max_MouseDown does the same with 127 for curr_part.to_key. Neither local is used again, so it only adds a step between the constant and the field. I'll assign 0 and 127 straight to the fields and keep the comments, which already explain why no check against the other bound is needed. Behaviour stays the same: the same values land in the same fields, and the text boxes and gb_keyrange still turn red afterwards.

I'm not adding named constants for the limits here. That would be a wider change than this cleanup calls for. The same pattern of copying a loop variable into a spare local before calling Add shows up in other OrganizerPro files, so I'll tidy those too. A test only needs to confirm that each button press leaves from_key at 0 or to_key at 127.